The token-response handler in the BNCS UI still refers to the interactive-structure types under the old DrataVex component-layer namespace. The project is moving these types to the BRAVERELComponentLayer interactive library. Until ITS_Token_Received uses the same library as the rest of the forms, the UI will not build consistently against that library.

ITS_Token_Received declares its RANDOM_TOKEN_GEN_RESP as RaldeVia.DrataVex.InteractiveLib.InteractiveStructure.RANDOM_TOKEN_GEN_RESP. It deserializes the incoming bytes with clsVariables.RawDeserialize, casts the result to that type, calls Twiddle, and then compares RespHeader.SeqNo with OrderSequenceNo. Other forms are being pointed at RaldeVia.BRAVERELComponentLayer.InteractiveLib, so this handler has to follow. Otherwise it either fails to compile or works with a struct from a different assembly than the one the rest of the UI uses. I change both the declaration and the cast to the fully qualified BRAVERELComponentLayer name. A using alias would work, but the neighbouring handlers already spell the type out in full, and keeping the same form keeps the handlers uniform.

The deserialize, Twiddle and sequence-number logic stays untouched. One thing I still need to check is whether the new RANDOM_TOKEN_GEN_RESP has the same marshalled layout and a RespHeader.SeqNo field. If it does not, RawDeserialize will read the bytes wrongly. A test should feed a known token-response buffer through the handler and confirm that the sequence match and the client-code extraction still behave as they did before.